The level-select scripts are hard to read. Loop variables have single-letter or throwaway names such as l, s, i, aux1, ch and pairIndex. Some calls are wrapped in a ToArray() that does nothing, and some temporaries are used once and thrown away. Anyone maintaining island and level progression has to keep decoding what each name refers to.

The wanted outcome is a behaviour-preserving cleanup of IslandObject and the related progression, button and scene scripts. Names should describe what they hold, and redundant conversions and unused imports should go. Gameplay, save keys and button state must not change at all.

In IslandObject, the level-refresh loop walks setInfo.Island.Levels with a variable named l. It indexes btLevels[l.Index - 1] five times to set State, Stars and UpdateAppearance and to call HighlightWay. GetIsland calls FindObjectsOfType<IslandObject>().ToArray() even though that call already returns an array. The ToArray() call is the only reason System.Linq is imported. The button-numbering loop creates a local btL just to assign Level = x.

I am renaming l to level and s to island. I am dropping the redundant ToArray() and the System.Linq using, and setting Level directly on the GetComponent result. I am only renaming, not pulling btLevels[level.Index - 1] into a local. A local would also be reasonable, but I am keeping this pass purely about naming and redundancy. The 1-based index mapping and the HighlightWay offset stay exactly as the existing comments describe them.

The same naming cleanup applies elsewhere. In Progression, i and l become island and level. In ButtonLevel, aux1 becomes island, the extra ToArray() on GetComponentsInChildren goes, and the duration alias in AnimateButton_Click goes. MonoBehaviour.print becomes plain print. In SceneLevelSelect, ch becomes character and pairIndex becomes islandPair. ButtonLevel still uses Cast<Transform>().ToArray() on a Transform, so its Linq import has to stay.

Nothing here should change behaviour. Save keys ("isl" + Id, "<Id>:<Index>", and the "S" suffix for score) are built exactly as before. A test should check that loading saved PlayerPrefs still unlocks the same buttons with the same star counts, and that GetIsland still finds an island by its id.